The horizontal-alignment code, and similar spots elsewhere in the solution, is cluttered with explicit casts that the compiler does not need, such as casting each position to CPPoint2D before building a CPAzimuth. They make the geometry harder to read. The wanted outcome is the same calculations written without the redundant casts, with no change in results.

When the tangents between PIs are built, including the final tangent from the second-to-last point to the last, the code casts both ph1.Position and ph2.Position to CPPoint2D before passing them to the CPAzimuth constructor. The same positions already go straight into new CPPoint3D(...) a line later. So the cast is probably just an upcast the compiler would do anyway, because the point types are related. In the final-tangent line I also drop the needless this. on Count. Every azimuth, tangent start and end point, and CPCurveHTangent is still built from the same values, so the output should not change.

The risk is overload resolution. If CPAzimuth ever gains, or already has, an overload that takes CPPoint3D, dropping the cast would send the call there and could bring Z into play. I still need to check the constructors before trusting that the results are identical. The same cleanup goes through the other files, covering azimuth calls, int casts on Count and the as CPPoint2D reads. A test should pin the tangent coordinates and azimuths of a small alignment, including one with a zero-length final tangent, and check they match the current values exactly.